The player's walking speed currently depends on frame rate: it moves a fixed step every frame, so it runs faster on fast machines and slower on slow ones. Villagers have the same problem. Separately, opening a market interface makes it close straight away. Movement should be per second, a market should stay open while its HUD menu is showing, and the movement comment should say correctly what blocks the player.

In the movement routine, the player's position changes by Motion times VelocidadeAtual on each axis that checkMotion allows. Nothing scales this by time, so the distance covered depends on how many frames run. I'll multiply the step by Time.deltaTime, which makes VelocidadeAtual a speed in units per second. This is the same change villagers get in NPCMotion. The existing speed values were probably tuned as a step per frame, so the values in the prefabs and the places that set VelocidadeAtual still need a look. The wall sliding stays as it is, because each axis is still checked on its own. The summary above checkMotion says the side ray must be clear or hit only a Resource, and that is backwards. A Resource is what blocks the player, so I'll correct the comment.

When an interface is open, it closes on Escape, when the player walks more than 5 units away, or when Hud.menuSelection is not 6. A market seems to show menu 1, so that last check closes it on the first frame. I'll compare against 1 when interfaceInteraction has a Mercado component and 6 in every other case. A test should open a market and check that it stays open until Escape or until the player walks away. A second test should check that the distance walked in a set time does not change with frame rate.